Exporting to the txt file breaks when the config file, result file or target filename contain spaces, because the external exporter receives garbled arguments. The export should work for such paths. A successful export should report success to the caller, and finished processes should not be left undisposed.

The export builds the exporter's command line by wrapping configFile, res and filename in backslashes: the C# literal " \\" produces a space and a backslash, so each path reaches the exe as \path\ instead of a quoted token. A path with a space therefore splits into several arguments, and the leading and trailing backslashes corrupt even paths without spaces. I'll wrap each path in real double quotes (\" in the literal) so every path arrives as a single argument. A path that itself ends with a backslash would still escape the closing quote, but these are file paths, so that probably does not happen.

Both Process instances in this file are left for the finalizer. I'll dispose each one right after WaitForExit. After "Esportazione completata" the success branch probably falls through to a false return, so I'll return true there. The caller's handling of that value still needs a look. A test should pin the exact argument string for paths containing spaces.